Ladders misbehave around the top box collider. A ladder with no top box assigned throws a null reference when the player enters it. After the player leaves any ladder, the top box stays a trigger. The player can then fall through the ladder top instead of standing on it.

When the player enters a ladder (the branch where `player.IsInLadder` is false), the code sets `ladderTopboxCollider.isTrigger = true` without checking for null. A ladder with no top box assigned therefore throws there. The exit method sets `player.IsInLadder = false` and does check `ladderTopboxCollider`, but it also sets `isTrigger = true`. That looks like a copy-paste slip. The top box is made a trigger so the climbing player can pass through it, and it should become solid again once the player leaves. As written it stays a trigger for good.

I'll wrap the enter-side assignment in the same null check the exit method already uses, and set `isTrigger` to false on exit. The check in that same branch, `!player.IsInLadder && player != null`, reads `player` before testing it for null, so that ordering probably deserves a separate look. A test should cover three cases: a ladder without a top box can be entered without an exception, the top box is a trigger while climbing, and it is solid again after exit.